When a different appointment is loaded in the validation panel, the old validator's name and the hidden validate button stay from the earlier appointment. An appointment that has not been validated should show an empty validator name and the validate button again, so users can validate it.

Right now the ValidatedUserID setter only does anything when the value is not null. It looks up the practitioner, fills tbValidatedUserName and hides grdValidate, and nothing ever undoes that. The page that loads the appointment also skips the assignment when Appo_ValidatedBy is null. So once one validated appointment has been shown, the control keeps its name and keeps the button hidden for every unvalidated appointment that follows. I give the setter a null branch that clears the text and makes grdValidate visible again. I also change the caller to always pass Appo_ValidatedBy, null included, because with the null guard left in place the new branch would never run.

An empty string still triggers a lookup, as it does today. I update the doc comment to say so and drop the "hidden for good" comment. A test should load a validated appointment and then an unvalidated one, and check that the name is empty and the button is visible.